After a second Compile call, the Assembly property keeps returning the assembly loaded from an earlier successful compile. It should reflect only the latest compile: the newly emitted assembly on success, and null on failure. Otherwise callers silently run stale code.

The Assembly getter loads lazily after a successful emit, and once read, the cached assembly field stays in place until Dispose. Compile resets state at the start by setting AssemblyFileName, References and compiled to false, but it never clears the cached assembly. So after a recompile, or after a failed one, the getter still hands back the old instance. The doc comments even describe this as intended, but it means edits never show up.

The fix is to reset the cached assembly to null in the same block where compiled is set to false. Then the next read either loads the fresh emit or returns null if the compile failed. The summaries on Assembly and Compile need rewording: the instance is fixed until the next Compile or Dispose, and a failed compile makes the getter return null. I should still check whether Dispose or other code depends on the old instance surviving. A test should compile, read Assembly, compile different source, and assert that a new instance comes back. It should also check that a failed compile after a successful read returns null.